The drag handler for story items skips certain records by comparing their status to bare numbers, 10 and 0. Only the nearby comment hints that these mean the recycle bin and the storyboard. The same kind of literal appears elsewhere, such as the status 1 used when a frame is put on the board. We want every status check to use the named story status values, so the meaning is plain and the values cannot drift apart. Behavior should stay exactly as it is.

In EleStroyItemDrag, four loops over dblist skip any record whose status is 10 or 0, under a comment saying recycle-bin and storyboard entries are excluded. The logic is right, but the numbers carry no meaning of their own. ControllerCommon is being moved to EnumController.StoryStatus at the same time: its calls to UpdateSigPicutureStatusAndWeight will pass StoryStatus.Save instead of 1. Leaving literals here would split the two files' notion of status. So I'll rewrite each of the four checks to compare against (int)EnumController.StoryStatus.SceneSave and (int)EnumController.StoryStatus.Delete. I'm not pulling the loop into a shared helper: this is a readability change, and the loops differ in what they do after the filter.

The key edge case is the enum's underlying values. SceneSave has to be 10 and Delete has to be 0, or I will quietly change which records are skipped. I'll check both in the enum definition before making the edit, and check that Save is 1 for the other file. The casts to int are needed because status is compared as an integer. A test should cover a dblist with records at status 0, 10 and some other value. It should pin down that only the other value survives the filter in each of the four drag paths, so the results match today's.